When importing end-user mappings, a row whose password column is mapped but empty (or missing from the row) still triggers a password update. That probably overwrites the user's password with a blank value. The password should only change when the row actually supplies one.

Today, both the update path for an existing user and the insert path for a new one call UserDA.UpdEndUserPass(strUname, strPk) whenever iPkPos != -1. That condition only says that a password column was mapped. It says nothing about whether this particular row has a value there. The comment "Update Pwd, if its given" promises more than the check delivers. If strAllCol is not longer than iPkPos, or the cell is an empty string, we still go ahead and set the password from strPk. How strPk gets filled for such rows still needs a look, but it is probably empty or stale.

I'll tighten the guard in both places. It should require iPkPos < strAllCol.Length and strAllCol[iPkPos] != "" on top of the existing check. I keep it inline rather than restructure, because the two branches are otherwise parallel. Whitespace-only cells still pass the check. Tests should cover three rows: one with a blank password cell, one that is too short, and one with a real password, for both existing and new users.